The measurement-rule tests build their own small model by hand (walls of a "Muro base" type, a door, a floor) and run each command by creating the command object and calling it directly. That is not how the example host runs commands, and the hand-built model drifts from the model the host and the export tests use. The tests should run every command the way the host does, against the host's example model, so they check what a user actually gets. The leftover debug output that every test writes should go as well.

Today `Misure_Host.Crea_Modello` sets the thread culture to it-IT, creates a temp folder and builds a document by hand: two levels, two materials, a basic wall type "Muro base 30" with two layers, the wall, a door and so on. `Misure_Tests` then calls `Esegui` with a fresh `Kernel.BIM_Misurazione_Per_Famiglie`, `..._Per_Istanza`, `..._Per_Materiali` or `BIM_Archivio_Misure` instance and drives the dialogs from a timer. Every test also writes its messages, and some their grid rows or the whole .dei file, to an `ITestOutputHelper`. That output was only useful while the tests were being written.

The trouble is that this exercises a setup that only exists inside the tests. The host resolves and starts commands its own way and has its own example model. The export tests still assert walls of 5 and 4 m and element ids 5 and 6. So the measurement tests could pass while the real path fails. I want `Crea_Modello` to ask the host to create its example model in a fresh temp folder, then pick out the elements the tests need from a `FilteredElementCollector`: the wall named "Muro esterno 30", the wall "Muro interno 12", the first `FamilyInstance` in category "Porte", and the material "Laterizio". `Esegui` will take the command's class name, for example "Kernel.BIM_Misurazione_Per_Famiglie", and run it as the host would. I prefer this to keeping both models alive. Two models would mean two sets of expectations that drift apart, and the host model is the one users see.

The expectations that depend on type names change with the model. The family rule's `IdEnt` becomes "Muri: Muro esterno 30". In `Condividi_Duplica_Elimina` the shared and duplicated rules land on "Muri: Muro interno 12", the type of the thin wall, where they were on "Muro base 20" before. The instance rule keys on `Porta.Id`, so that assertion follows whatever id the host assigns. The material rule builds its name from `Laterizio.Id`, so it adapts the same way. Assertions on `Tariffa`, `Prezzo1` "45,50", the formula parameters and the `Finestre` sequence stay as they are.

Some edge cases need care. `Importa_Da_Altro_Dei` calls `Crea_Modello` twice and copies the first .dei elsewhere. Each call must give a new folder and a new model, and it does, since the folder name still carries a new Guid. The second session in the first test resets `FCarDb` to force a reload from the file, and that still has to work under the host's launch. I am dropping the explicit it-IT culture from `Crea_Modello`, but "45,50" and the comma decimals in the other tests depend on it. I still need to check that the host sets the culture, or those assertions will break on another machine.

Other code moves with this. The export tests' `Pilota` is probably better renamed `Export_Pilota` to avoid clashing with the dialog driving on the host side, and their expected rows need to match the host model. Launching through the host may also leave `KernelDichiarazioni.RRD.Revit.UIDoc` unset when the measurement form validates. So `TestSingolaMisurazione` should only do its grid check for type 'F' or 'E' when `UIDoc` is not null. I will remove the `Out` field, its constructor and the `Xunit.Abstractions` using, and add a one-line comment on the class.

The tests should pin down the exact .dei fragments for the host's wall type names, the rows shown when the rules are read back, the message texts for sharing and duplicating, deletion from the archive, and the rejection of a non-numeric "Parti uguali" with no file written. Together these show that the commands work end to end through the host's path.